When I open a Proz work entry from its list, the detail view does not show the entry's languages by name. An entry whose target language is "ger" should show "German" in the target language field. The entry is already stored, so a blank or wrong field makes it hard to tell at a glance what job it is.

The entry's languages are stored as short codes on WIWOEntry, such as "eng" for the source and "ger" for the target. The detail view has a target_language_edit editor that is meant to show the readable name. The existing Proz tests work on the objects and the Save action, not on the controls, so nothing checks what that editor actually displays. My guess is that the name is filled in at a point that is missed when the entry reaches the view through ListViewShowObject. One possibility is that the work happens before the view's controls exist. Another is that it only runs for the view's initial object and not for an existing entry handed over from the list. I need to trace that path before choosing a fix. I would rather fill the editor when its control is ready and the current object is known than depend on the order of events in one opening path.

The test should go through the real path. It adds an entry to proz.Wiwos, shows the WIWOEntry list, selects the first row and runs ListViewShowObject. It then calls CreateControls and reads the control's Handle, so the WinForms text is realised as it would be on screen. Finally it asserts that the control's Text is "German". An unknown code is an edge case I still need to check.